Demographics clearing houses are named inconsistently across the PRM client UI. The same clearing-house type is called `Demographics` in the enrollment-button logic and the insurance-carrier validation, and `PatientDemographics` in the find/new dialog. The unsubmitted enrollment status is likewise spelled `Unknown_Unsubmitted` in the submit handlers. Callers should all use one canonical name for the demographics clearing-house type and for the unsubmitted status. That way the code compiles against the renamed business-object enums and keeps behaving the same.

In this control, the loop over clearing houses sets `enableDemographicsButton` when a clearing house of the demographics type has at least one `TransmissionConfigurationClaimClearingHouse` entry. It compares against `ListClaimClearingHouse.ClearingHouseTypes.Demographics`. The two submit paths (demographics and enrollment) each get a `HighLevelEnrollmentStatus` from `EnrollmentStatusUtils` and only submit when it equals `Unknown_Unsubmitted`. The enum members are settling on `Demographic` and `Unsubmitted`. The old names appear in several places, including `PatientDemographics` in the find form. So every caller has to move to the new names, or the build breaks.

The fix is a straight rename at each use site. I don't want to keep the old names as aliases. Two spellings for one value is exactly the confusion we're removing, and a member like `Unknown_Unsubmitted` suggests an "unknown" meaning that the checks never give it. The conditions stay the same otherwise. The `Count >= 1` test and the two branches keyed on status keep their current shape, so the button enabling and the submit gating should behave as they do now, assuming the underlying values map the same way. I still need to confirm that against the enum definitions, especially if these values are stored or compared as integers.

The same rename has to reach the insurance-carrier validation (`ValidateInsuranceCarrier` and the clearing-house-type branch) and the find form that seeds a new record's type. Any other references in files I haven't touched yet also need to move. A test should check that a demographics clearing house with one transmission configuration still enables the demographics button. It should also check that submission happens only when the high-level status is `Unsubmitted`.